The hardware driver class carries enough clutter that reading it is harder than it should be. Casts that change nothing sit in the CAN status decoding. The torque and PWM send paths both name their value `tvel`, as if it were a velocity. The proceed-to-target frame builder calls its buffer `can_ack_erase` and fills it twice with the same bytes. The logger is declared as hiding a base-class member. Please tidy this so the names match what the code sends. Nothing the driver puts on or reads from the CAN bus may change, because it talks to real joints.

The class declares its logger as `public new static readonly ILog log`, and the doc comment says it hides the base class logger. The `new` modifier only makes sense if there is an inherited member with that name, and I probably have a "does not hide an accessible member" warning on it. I'll check the base class to confirm. Dropping `new` keeps the logger tagged with this type through `MethodBase.GetCurrentMethod().DeclaringType`, and the comment can simply say that.

The status-frame decoding is repeated in the read-back loops for position, velocity, torque and PWM mode. Each copy wraps `canData[1] * 256 * 65536` in `(int)`. Byte times int is already int, so that cast does nothing. The conversions of joint position, and of current in every copy but the velocity-mode one, are wrapped in `(double)(...)`. The targets are doubles, and C# widens the result on assignment anyway. So whether `GearZero` and `GearScale` are integral or floating, the arithmetic inside the parentheses is the same with or without the outer cast. The same holds for the velocity line `(double)(joints[i].Position - oldValue) / (0.050)` and for the `(double)` on the `GetNewAverage` result feeding `motorPosition`. Removing these changes no value. The unchecked wrap when `canData[1]` has its top bit set is also exactly what it was.

The naming fixes matter more for the next reader. In the torque path, command 0x16, and the PWM path, command 0x17, the desired value is truncated to `short` and stored in `tvel`. That is a copy-paste leftover from the velocity path. I'll call them `ttorque` and `tpwm`. The byte packing stays the same: the high byte goes in `canData[1]`, the low byte in `canData[2]`, and the timestamp in `canData[3]`, with length 4. In the other file, `SetPWM` takes a parameter named `jointTorques`, which has the same problem. It becomes `jointPWM`. A parameter rename doesn't affect overrides, but callers using a named argument would need a look.

The proceed-to-target helper declares an 8-byte array with an initializer and a stray double semicolon. It then assigns every element again with the same values: 0xAA, 0x0A, then six zeros. The name `can_ack_erase` describes a different command entirely. I could drop the initializer and keep the per-byte assignments, but the initializer is shorter and shows the whole frame at once. So I'll keep the initializer, rename the array to `can_msg_proceed_request`, and move the "proceed to target command" note onto it. The `WriteCAN(..., true)` call and the 100 ms sleep stay as they are. The one-use `msg3` local in the MemPage verification gets inlined into the `Exception` constructor, and the message text stays identical.

Other things that could be simplified are out of scope. Examples are the duplicated decoding blocks and the "Difference times 20" velocity in one loop versus division by 0.050 in another. Merging them is a behavioural refactor I don't want mixed in with renames.

Tests should show that nothing on the wire moved. For decoding, one test feeds a status frame and checks the results: current bytes 0xFF, 0x38 should give -200 before scaling, and a raw position of 10500 with zero 500 and scale 1000 should give 10.0. It should also cover a high `canData[1]` to pin the existing wrap. For encoding, tests should check that the torque and PWM frames carry command 0x16 or 0x17, a truncated big-endian short, and an incrementing timestamp. Another should check that the proceed request sends exactly 0xAA, 0x0A and six zero bytes with length 8.